The search form in MelnoVex.Forms no longer compiles against the current shared TI_PDA library. The inventory article queries are called with an argument list the library no longer takes. The handler signature for the advanced list button is ambiguous. Unused imports also clutter the file. The form should build cleanly again and keep the same search results for articles in inventory, counted, and not counted.

This form builds its query according to the TpPesquisa mode. For ShowArtEmInven, ShowArtComCont and ShowArtSemCont it calls SELECT_Queries.GetTBL_ArtANDTBL_RecInv with the inventory number, a count filter (0, 1 or -1), the column and the template column. That four-argument call probably no longer matches the library method, which now seems to expect three more parameters. I'll pass null, null and false for them. The intent is to keep today's behaviour, so I'm assuming those values mean "no extra filter". I still need to check the method body to confirm that, and I'll check the three calls one by one.

The ButtonClick handler for m_advanceList declares a bare CellEventArgs. With the namespaces this file imports, that name is probably ambiguous. Qualifying it as Resco.Controls.AdvancedList.CellEventArgs fixes the type without touching the designer wiring. The TI_PDA.XML and TI_PDA.UC usings look unused, so I'm dropping them. Other files are getting the same cleanup, along with their own fixes. A test should confirm that each of the three search modes still returns the same rows as before for a known inventory, and that clicking a list button still reaches the handler.